The protocol dispatcher reports unknown protocol types and failed handler results through a logging call whose name says nothing about its severity. Logging calls across the codebase should read clearly as errors or plain logs, so reviewers can tell at a glance what each call does.

In the dispatcher, a type missing from `handlers` is logged and then still passed on with a null handler. A `HandleResult.c` result is reported as an error for every type except `PROTOCOL_DISCONNECT`. Both reports go through `DebugLog.c`, which says nothing about severity. Across the project, `DebugLog` is moving to descriptive names: `irv` becomes `Log`, `c` becomes `LogError`, and the boolean overload of `irv` becomes `AssertCondition`. Both calls here are error reports, so they map to `LogError`. The arguments stay exactly the same.

I'm not changing the control flow. The null-handler pass-through and the disconnect exclusion both stay as they are, because this is purely a rename. `HandleResult.c` itself is also oddly named, but renaming it touches more code, so I'll leave it for now. I still need to check for any remaining `DebugLog.c` or `irv` callers in other files, since a leftover reference would break the build. A test should check that an unknown type and a failed non-disconnect result each produce an error-level log with the same message text as before.